In the data access layer, Insert and Update each work out a type's mapped columns, meaning the properties that carry AtributoCampo, more than once per call. Alteradas and Especiais each re-read Mapeador.Colunas and filter for a non-null attribute, and Update filters a third time to find the primary key. The same "columns with an attribute" filter is also written out in several places. I want each operation to resolve that column list a single time and share it, with the filter defined in one place. The SQL produced must stay the same.

Today Insert calls Alteradas(pEntidade) and then Especiais(pEntidade). Each of these builds its own list from Mapeador.Colunas(pEntidade.GetType()) filtered by c.Atributo != null. Update does the same filter a third time to find the PrimaryKey columns. Then, through the helpers, it pays for the two extra lookups as well. All of these lists come from the same type within one call, so the repeats are wasted work. They also spread the definition of "mapped column" across the code. If the rule ever changes, every copy has to change in step.

The simplest fix is to compute the list once at the top of Insert and Update and pass it into Alteradas and Especiais as a parameter. The helpers are private static, so changing their signatures only touches these two callers. I could instead cache inside Mapeador.Colunas per type. That would hide the repetition without naming the concept, though, and caching might need thought about thread safety that I don't want to take on here. So the filter becomes a small internal method on Mapeador, Campos(Type), which returns Colunas(pTipo).Where(c => c.Atributo != null).ToList(). Callers ask for it by intent. ToPgSqlRowType walks GetProperties and calls GetCustomAttribute for AtributoCampo by hand. It can use the same Campos and project Helper.Format(c.Atributo.TipoSql, value) + "::" + TipoSql. That assumes Colunas yields properties in the same order GetProperties does. The new summary says declaration order, and I should confirm that against Colunas before relying on it, because the ROW(...) field order matters.

In Update, the primary key filter can drop the c.Atributo != null guard because Campos already guarantees a non-null attribute. It becomes campos.Where(c => c.Atributo.PrimaryKey). The later .Where(c => !c.Atributo.PrimaryKey) on Alteradas was already relying on that guarantee. The error thrown when there is no key stays as it is. Alteradas and Especiais keep their bodies apart from the parameter: FirstOrDefault by property name, and Nomeia for the special keys. The result lists are materialised with ToList, so enumerating them three times in Update, once for the key, once inside Alteradas and once inside Especiais, is fine.

Edge cases to consider: a type with no AtributoCampo properties gives an empty list. Insert then generates no columns, and Update still fails on the missing key as it does now. Alteradas's fallback path, for a changed property that maps to no column, behaves the same because it searches the same set as before. The only difference is that the set is now built by the caller.

Tests should pin down that the SQL text and parameter order from Insert and Update are unchanged for an entity that has changed properties, special values named by column and by property, and a primary key. Update on a type without a key should still throw InvalidOperationException. ToPgSqlRowType should produce the same ROW string and field order as before for a type mixing attributed and unattributed properties.